The services tests carry their own private copy of the rule that turns a cart line into a sale item. The cart now exposes that rule itself. The tests should use the cart's real conversion so they exercise production behaviour and cannot drift from it.

The end-to-end sale test builds its SaleInput by mapping cart lines through a private static ToSaleItem helper in ServicesTests. Its comment says it mirrors PizzaCart.ToSaleItem, which was not yet in the build. The helper divides QuantityMilli by 1,000.0 to get the quantity and passes the unit price and total discount. It passes PromotionId only when HasPromo is true, and null otherwise. Since the cart now provides that method, the test copy is a duplicate. If the two ever disagree, the test would pass while real sales behave differently.

I will point the Select at PizzaCart.ToSaleItem and delete the private helper and its comment. I should first confirm that PizzaCart.ToSaleItem is accessible from the test project and is static, since the call is a method group on the type. Its output should match the helper, especially the promo-id nulling and the milli-to-unit division. If it does, the test's existing assertions on the created sale keep pinning that behaviour. No other code needs to change.